The report code forces nOpenRow to a bare literal 10000 in two places, so that Form_dtTmpRows loads every sample. That number is duplicated and says nothing about its intent. It could also drift from what the measurement form treats as "all rows". The report should use the form's own named value instead.

Before building the report, and again in the later branch that saves msOpenedRow, the code sets main.fmMeasSampl.nOpenRow to 10000 so that Form_dtTmpRows fills dtTmpMS with every sample's concentrations. Both copies hard-code the number. If the form's notion of "open all rows" ever changes, these spots silently keep the old value, and a reader cannot tell that 10000 means "everything" rather than a real row count. I want both assignments to refer to FmMeasSampl.MANY, the form class's constant, so the intent lives in one place. I expect it to equal 10000, but I need to confirm its value and type against nOpenRow before relying on that.

Nothing else in the flow changes. fShConProbStr is still set to 1, and the saved msOpenedRow is still there to restore from. The comment above the first assignment quotes 10000, and I should check that it stays accurate. A test should pin down that after the report is built, dtTmpMS contains every sample's rows, exactly as it did before.